The layout code in Sharer uses cryptic local names. `rapa` holds the dialog box width. `raya` holds the box height at first and is later reused as the share-icon size. The button tint mixes hex and decimal in one Color32. This makes the share dialog geometry hard to follow and easy to get wrong when someone adjusts it. The same cleanup is going on across the other UI screens. I want the names to say what they hold and the colour written consistently, with the on-screen layout and colour exactly as they are now.

At the moment the Sharer start-up code sets `rapa` to 0.9 of the screen width. It sets `raya` to `rapa` times 1.3345389, builds the centred `box` Rect from the two, and then reassigns `raya` to 0.2 of `box.width`. That second value sizes the square site icons (GOO, FAC, TWI, PIN, TUM, RED) and sets their 1.2-icon vertical step. The names give no hint of any of this. The reuse of one variable for two unrelated quantities is the real trap.

I'm choosing plain, descriptive names, as the sibling screens are getting: `width` and `height`. Since `box` is built right after and the later code reads `box.width` and `box.height`, `width` only matters until the Rect exists. I'm keeping the reuse of `height` for the icon side so the change stays a pure rename. That way every arithmetic expression keeps its exact operands, and no float result can shift. A separate icon-size variable would be clearer still, but that is a larger change, and it isn't needed to remove the meaningless names. For the tint, 0x9F is 159 and 0xFF is 255, so writing (0, 159, 223, 255) gives the identical Color32 in one consistent base.

Nothing outside this method refers to these locals, so no callers have to change. A check should confirm that the icon rects and `box` come out the same for a few screen sizes and banner offsets. It should also confirm that `GUI.color` after the title pass still equals the old Color32.